Several source files in the NhaCungCapDuoc project carry clutter: using directives nobody needs, a self-import of the project's own namespace, a redundant ToString inside a string interpolation, and an unused local dictionary in a button handler. The code should compile and behave exactly as before, but read cleaner and draw fewer compiler and IDE warnings.

The form file opens with "using NhaCungCapDuoc;" even though its code already sits inside namespace NhaCungCapDuoc, so that import does nothing. In the loop that builds document names, a name of just ".docx" becomes "Unknow (n).docx", built with (rowindex - 1).ToString() inside an interpolated string. Interpolation already formats the integer, so the ToString call is noise. In button3_Click, a Dictionary<string, int> named doctam is created and, probably, never read. It only adds an allocation and a warning.

I keep this to a pure cleanup. The "Unknow" spelling stays as it is, because changing it would change the file names users get. Other files in the project have the same kind of stray imports: System.Linq, NPOI.XSSF and NPOI.HSSF next to NPOI.SS.UserModel, and RestSharp. Before I drop each one I still need to confirm nothing there uses those namespaces. A build with no new errors, plus an unchanged default file name for unnamed rows, is enough to check the result.